The cell collection still exposes opaque aliases (oxs, oxt, oxv) next to readable names that do the same thing. Callers like the networking reader use the unreadable ones, so the code is harder to follow. Retire those aliases and have every caller use the descriptive names.

In the networking code, when a cell is built from a payload or attached to a data item, it is appended through the collection's oxs alias. The collection defines oxs as a plain forward to AddCell. Elsewhere callers use oxt and oxv, which just forward to Item and CellCount, and the readable ItemAt and Count aliases already sit beside them. So renaming each call changes nothing about behaviour. I drop the three cryptic members from the collection and switch every call site: here, oxs becomes AddCell. Other files need oxt changed to ItemAt and oxv to Count. The document's olf call also gets the clearer name SetFieldList, so its definition must be renamed too, along with any other callers it has.

I would rather delete the aliases than keep them marked obsolete. Deleting them means the build fails on any caller I miss, and that is the real check here, since nothing changes at runtime. The work is finished when the whole solution compiles with the aliases gone. Existing tests on reading the network payload should then pass unchanged.